Several German identifiers in the form code are misspelled: "Sprktralbereiche" in the chart-drawing method, "letzer" in the status-bar field, and "copie" in the string-array buffers. These typos make names hard to search and read. The spellings should be corrected throughout the project without changing behaviour.

Several names in this partial form class carry typos. The method alleSprktralbereicheUndGesamtInChart2anzeigen draws all spectral ranges plus the total in chart 2. The field letzerStatusBalkenBefehl keeps the last status id so that updateStatusFußZeile can be called again with it after the language changes. The buffers copie_wholeString_Header and copie_wholeString_Messdaten also carry typos. Fixing them is a pure rename: alleSpektralbereicheUndGesamtInChart2anzeigen, letzterStatusBalkenBefehl and kopie_…. Nothing about the logic changes.

Because the class is split across files, every call site has to move together, or the build breaks. In this file that means the combo-box branch for index 0 and both branches of the language switch. The others are the method definition and its #region label, the assignment in updateStatusFußZeile, the measurement counter call and the field declarations. The kopie arrays probably have uses in files I haven't opened yet, so I'll check those. No new tests are needed. A clean build, plus a check that the status text survives a DE/EN switch, covers it.